The Game class uses terse, cryptic local names in several places. The level-complete and game-over messages use `percentex` and `per`. Loops over the maze use `i`. The section-to-world conversion uses `c`, and the message box uses `temp` for the saved label alignment. Anyone reading or changing the scoring or the GUI code has to work out what each of these holds. The wanted result is local names that say plainly what they contain. Gameplay, scoring, messages and on-screen layout must behave exactly as they do now, because this is a readability cleanup only.

The Game class uses short local names that don't say what they hold. The level-complete branch builds a message and works out the exploration bonus in a local called `percentex`. The callback that applies that bonus to the real score computes the same value again into `per`. The game-over branch has another `percentex`. Three foreach loops over `maze` name each `SectionInfo` `i`: one sets every section's rigidbody to non-kinematic in the SLIDING_ADJUSTING state, one sets them kinematic before interpolation, and one counts visited sections in `GetPercentageExplored`. `SectionIndexToCoordinate` builds its result in `c`. The message box stores the label alignment in `temp` before centering it, then restores it afterward.

None of this is a bug. It is a readability cost. `i` suggests an integer index when it is really a whole `SectionInfo`. `percentex` reads like a typo. `per` and `percentex` hold the same quantity under different names, which makes the two scoring paths look less alike than they are. `temp` hides the fact that it is a saved alignment that must be put back.

My approach is to rename these locals only and leave every expression unchanged. I'll use `percentageExplored` for the message-building value in both branches and `percentage` inside the callback. I'm avoiding `percentageExplored` there because that lambda sits inside the method that already declares `percentageExplored` in an enclosing scope. C# does not allow a lambda local to reuse the name of a local in an enclosing scope, so giving both the same name would probably not compile. The loops get `sectionInfo`, the coordinate builder gets `coordinate`, and the saved alignment gets `previousAlignment`.

I could go further and pull the repeated "exploration bonus" logic into a helper. That logic appears in the win branch, the game-over branch and the callback: a 100 check that awards `SCORE_INCREASE_FULL_EXPLORATION` and otherwise adds the raw percentage. A helper would remove the duplication, but it changes structure and risks altering when `GetPercentageExplored` is evaluated. For example, the callback currently recomputes it at the moment of confirmation, not when the message is built. I want a pure rename with zero behavioural risk, so I'm leaving the structure alone.

On edge cases, the main concern is scope collisions. The new names must not clash with fields or other locals in the same methods. I need to check that the class has no member named `coordinate`, `percentage`, `sectionInfo` or `previousAlignment` that a rename would accidentally shadow or capture. The two foreach loops in the sliding code are in separate branches, so they can share `sectionInfo`. The two message-building branches also each declare `percentageExplored` independently, which is fine as long as they stay in sibling blocks, but I'll confirm the enclosing structure when I edit. Comments, strings and the message text stay identical, including labels like "Exploration bonus: " and "Full exploration bonus: ".

No other files need changes because every name involved is a local. A test doesn't need new behaviour to cover. What matters is that the project compiles and that the results are unchanged. The level-complete and game-over messages should show the same bonus and new score for both a fully explored maze and a partial one. `SectionIndexToCoordinate` should return the same positions. The label alignment after the message box draws should be whatever it was before.